LineDrawer breaks on degenerate segments. When a segment has zero length, or points straight along the camera's view direction, its thickness comes from a division by zero, so the line renders wrong or vanishes. These segments should still draw with a sensible width.

The code normalizes the segment direction and crosses it with viewForward to get a sideways direction, viewOffset. That sideways direction is used to measure how many screen pixels one world unit spans at the start point. If lineStart equals lineEnd, offset is zero. If the segment is parallel to viewForward, the cross product is zero. Either way viewOffset is the zero vector, startScreenWidth comes out 0, and the later thickness calculation divides by it. The comment there even notes this.

My fix is to check whether viewOffset equals Vector3.zero and, if so, fall back to sourceCamera.transform.up. That vector is unit length and perpendicular to the view, so the pixel-per-unit measurement stays meaningful. The comparison with zero is enough here because the degenerate cases normalize to exactly zero. I'll update the comment to match. A test should draw a zero-length segment and a view-aligned one and check that the computed widths are nonzero and finite.